The Page panel's tests are fragile and leak state into other tests. The shared page panel can't safely be created while the editor is in page mode, because building its toolbar asks the item commands about the panel before the panel exists. The tests dodge this by switching modes and relying on when the runtime compiles a method. They also leave the editor in page mode, change the head folder option for good, and assume the panel stays in their frame. The panel should be creatable in any mode, and each page test should leave global state as it found it.

Today PanelPage.Instance is a static readonly field initialised with new PanelPage(). The constructor builds menus and a toolbar, and in page mode that asks the item commands about PanelPage.Instance, which is still null during type initialisation. PageTests works around it by forcing HEdit2.Mode to Edit before anything touches the panel. It also moves the hosting code into a separate Show method marked NoInlining, because Mono creates PanelPage as soon as it compiles a method that names it. That ordering is fragile: it depends on JIT behaviour, not on the code.

The cleaner fix is in the panel. I make Instance a property backed by a private field, returning the field or else constructing a new panel. The constructor assigns the field as its very first statement, before InitializeComponent and InitMenus. Any query during menu building then sees the half-built panel instead of null or a re-entrant construction. I prefer this to Lazy<T> because Lazy would still return nothing during construction, or throw on recursion. The class comment then says "created on first use" and no longer says "at type load".

With that in place, the test constructor can enter page mode first, build the host form and a SimpleContainer once, and drop the NoInlining helper and its CompilerServices using. Another test's main window may take the one panel, so every construction assigns PanelPage.Instance back to the frame's CurrentControl, not only the first. The class becomes IDisposable, and Dispose puts HEdit2.Mode back to Edit so later tests don't start in page mode. The head-folder test changes HEdit2.Options.Path.HeadFolder to a temp dir and asserts it. So it saves the old value before the try and restores it in the finally, before deleting the directory.

Tests should pin down a few things. Creating the panel while already in page mode must not fail. The panel must be back in the test frame even after other tests have used it. After each test, Mode and HeadFolder must be as they were before. Other callers of PanelPage.Instance probably need no change, since the property keeps the same name and type.